Hatch fills go wrong when a hatch line passes exactly through a polygon vertex that is a local top or bottom, such as the point of a diamond. A single crossing is counted there, so the inside/outside pairing flips and fill segments appear outside the shape. Vertices should be handled correctly.

Right now each edge is kept when the scan line meets it at a parameter in [0, 1). That works when the line passes through a vertex: the incoming edge hits at 1 and is dropped, the outgoing edge hits at 0 and is kept, so there is one crossing. At a vertex the line only touches, the same rule still gives exactly one crossing when it should give zero or two. The sorted crossings then pair up wrongly and produce spurious segments. The half-open parameter test cannot tell these two cases apart.

I want to decide by which side of the scan line each end of the edge lies on. I compute the same cross product with `direction` for the start offset and for `edge.Item2 - origin`, and I count the edge when one end is `> 0` and the other is not. An end on the line goes with the non-positive side, so a pass-through gives one crossing and a touch gives two or none. The stored crossing value is unchanged, and NaN ordinates must stay admitted, so I check that case explicitly. Tests should cover a diamond whose tip lies on a hatch line, where no extra segment may appear, and a vertex the line passes through.